Small readability cleanup in the string helpers. The case-insensitive "contains" check wraps its result in a redundant ternary that returns false or true. The SQL quoting helper calls ToString on values that are already strings and uses a singular name for a collection. The goal is clearer code with identical behaviour.

The contains helper compares IndexOf with OrdinalIgnoreCase against -1 and then maps that through a ternary to false or true. The comparison already gives the answer, so returning whether IndexOf is not -1 is equivalent and easier to read. The existing comment notes the comparison is ordinal ignoring case, and that stays true. In the quoting helper, each key is passed through ToString before the apostrophes are doubled. Since Replace is called directly on the result, the keys are probably strings already, which makes ToString a no-op. I should confirm the declared element type of keys before dropping it. I'll also rename quotedString to quotedStrings, because it holds a sequence.

Neither edit should change output. The same sweep in the other helper file renames variables and swaps literals for constants, so this fits. Tests should pin down several things. Case-insensitive matching should return true, and a missing substring should return false. A key like O'Neil should join as 'O''Neil', and multiple keys should be comma-separated. Any null or empty early returns above should keep their current results.